The placeholder-replacement routine that fills in running numbers from tLaufendeNummern is hard to follow. Its working variables are named `dic`, `seared` and `atLast`, and none of them says what it holds: the placeholder map, whether SearchInWawi found the number, and the number that gets written back and inserted. Related code has the same problem with names like `kvpAttri`, `merkmWert` and `st`. I want these locals to have names that state their purpose, so the numbering logic can be reviewed and maintained safely. Behaviour must stay exactly as it is, since this code writes to the Wawi database.

The routine works on one copy of the input. For each entry in `csvAdapter.Lauf` it clears `dic`. If the output contains the prefix placeholder, it looks up that name's `nNummer` for `nMandant = 0` and adds it with `Add`. It then does the same for the suffix placeholder, but sets it with the indexer. After that it may advance the running number, and then replaces every key in `dic` in the output. In the final block it reads `current`, stores the result of `WawiNumberset.SearchInWawi` in `seared`, and starts `atLast` from `newNumberValue`. When the storage is a `JTLSQLStorage`, it either takes the larger of `current` and `StartValue` or re-reads the stored number. It then increments `atLast`, writes it back when `seared` is true or when `Assign` is set and `current` is below `StartValue`, and replaces the number placeholder with it.

The logic is not wrong in any way I am setting out to fix. The problem is that the names hide it. `dic` says nothing about holding placeholder-to-value replacements. `seared` is an unclear name for a flag that means the number was found in the Wawi. `atLast` is the next number to hand out and persist. Each reader has to rebuild that meaning from the surrounding statements, and that is exactly where mistakes in a write-back path creep in.

I am doing a pure rename and not restructuring. The code itself hints at cleanups, such as merging the two nearly identical lookups or unifying `Add` and the indexer. Any of those could change behaviour in cases I would then have to reason about separately. For example, `Add` throws on a duplicate key while the indexer overwrites, and the order of prefix and suffix insertion decides which value ends up in the output. I keep every statement, condition, query string and parameter name as it is and change only the identifiers. The SQL, the `@cTabelle`/`@cSpalte`/`@nNewValue` parameters and the comparison `current < t.StartValue` stay the same.

The edge cases are about scope, not data. The new names must not collide with the existing locals `current`, `number`, `newNumberValue` or the loop variable `t`, or shadow anything else in the method. Every use of each old name has to move, including the one passed as `@nNewValue` and the one formatted into the output. A missed occurrence would simply fail to compile, which is a useful safety net. I also leave the odd indentation around the `else` branch and the increment alone, so the change stays easy to review.

The same naming problem shows up elsewhere in this namespace, so I handle it in the same pass. In the attribute-removal loop, `kvpAttri` is not a key-value pair but an attribute, and in the loop that follows it `tempKvpMerkmal` is a dictionary entry keyed by Merkmal. `merkmWert` and `merkmwertsprache` are really attribute values and their language rows. `st` in the tax-zone lookup is the Steuerzone id. Each of these is also a local-only rename with no change to queries or control flow.

Because nothing should behave differently, the useful tests pin down the current behaviour. The first is that prefix and suffix placeholders are replaced from `tLaufendeNummern` when present and left alone when the lookup is empty. The second is that the number placeholder receives the stored or `StartValue`-adjusted number plus one. The third is that the update runs only when the search result is true or `Assign` holds with the stored number below `StartValue`. A build, plus whatever tests already cover these paths, should confirm that nothing moved.